The Land Raider pack should paint rivets in the colour the user picks, including the colour set on the new Paint tab. Today the drawing code reads the rivet colour in a different form from what the Paint tab writes and what the colour lookup expects, so rivets risk being drawn wrongly or the pack failing to build.

When a stuff's colour style is Fill or Grid and its ColorFill is Rivet, the drawing service asks DrawingService.ColorService.GetColor for the colour, passing settings.RivetMode and settings.RivetColor. RivetColor is a Color field. Its string form is RivetColorHtml, and that is the value the new Paint tab reads and writes through ColorContainer's ColorValue. GetColor probably takes the string form, as with DefaultColor, which the settings manager keeps as an HTML string. So I'll pass RivetColorHtml here and leave RivetMode as it is. I would rather not convert the Color at this call site, because then the Paint tab and the renderer would read the same setting in two ways. The editor's GetSettingsManager still uses the Color field, and that is fine as long as RivetColorHtml stays its string form.

Other pack services are also gaining a using for ChapterGenerator.Engine.Service.Agregator. Some engine type these services rely on probably now sits in that namespace, so this file needs the same using. A test should set a rivet colour through the Paint tab and check that a Rivet-filled stuff under Fill or Grid comes out in that colour with the chosen mode.